Two local variables in the updater code have names that mislead the reader. The chosen update package's file name is held in a variable that calls it a "part" file. A flag that records whether boot.data was backed up and swapped out for GTC.EXE is just called "isCode". Anyone tracing the package extraction path or the restore-on-cancel path has to work out what these mean from context. Rename them so their names match what they hold, with behaviour exactly unchanged.

In the package-install path, the updater lists what is in the UpdatePackages folder under Utility.StartupPath and lets the user pick an item in packSelectForm. It keeps the selection in `partFileName` and later passes it to zipHelper.Extract along with the password and serviceDirName. Nothing about it is a "part". It is the selected update package, so I'll call it `packFileName`, which fits the nearby `packDirectory`, `packInfos` and `packSelectForm`. It is declared, assigned from SelectedItem and used in Extract, so all three places change together.

The second method is worse. `isCode` becomes true only when BootDll.GetStartupFileName() is "GTC.EXE" (compared after ToUpper). In that branch the code deletes any old boot2.data at tempFilePath and goes on to the boot-data handling. The flag then decides two cleanups. If updateInfomation.ShowDialog() is not OK, the code copies tempFilePath back over FilePathHelper.Boot_Data and deletes the temp file. Otherwise it deletes the temp file at the end. So the flag really means "boot.data was replaced and a backup exists". `isBootDataReplaced` says that, and it is the condition a reader needs to check that the restore is correct.

This is only a rename. The conditions, file paths, the ToUpper comparison and the dispose calls all stay the same. Both variables are locals, so nothing outside these methods refers to them, but I'll make sure every use in each method is renamed and that nothing else nearby already has the new names. No new test is needed beyond a build. If there is coverage, it should still show three things: the selected package is extracted, a cancelled dialog under GTC.EXE restores boot.data from boot2.data, and boot2.data is cleaned up afterwards.